The test methods in GameFlowTests, and in the other engine test classes, all carry a "JobN_" prefix, as in Job1_Boot_... and Job8_GameData_.... The numbers say nothing about what a test checks. They clutter test runner output, and they do not line up with the class grouping, since Job8 appears in both GameFlowTests and MathsAndEventsTests. Please rename the tests so that each name starts with the behaviour it covers. The rest of the descriptive name should stay as it is, so results are easier to scan and the names stop hinting at an ordering that does not exist.

Every [Fact] in GameFlowTests is named in the form JobN_Subject_Behaviour: Job1_Boot_MakesNewDataRaisesTitleAndLoadsLevel through Job8_GameData_PlayerDataBehaviourHandsItsDataOrTakesLoadedOne. The sibling classes follow the same pattern, running up to Job38 in MathsAndEventsTests. The number looks like a leftover work-item index. The suites are now grouped by class instead of by those numbers, so the prefix is noise. It also misleads, because Job8 is used twice, once for GameData here and once for SaveManager in MathsAndEventsTests. xUnit does not run Facts in name order, so the numbers never controlled sequencing anyway.

The fix is to strip the "JobN_" prefix from each method name and keep everything after it unchanged. Boot_MakesNewDataRaisesTitleAndLoadsLevel and StartGame_HidesMenusFocusesConsolesAndBeginsWaves already read as Subject_Behaviour, so nothing needs to be reworded. I considered replacing the numbers with nested classes or traits, but that changes structure for no real gain. A plain rename keeps the change to the method names alone and leaves every test body untouched. Because a prefix is being removed, two names could in principle collide within a class. The remaining subjects in GameFlowTests are all distinct, though: Boot, StartGame, PauseAndResume, GameOver, Restart, QuitGame, Scenes and GameData. I also need to check the other classes as I rename them.

The same rename has to happen in MathsAndEventsTests, SoundAndEffectsTests, ConsolesAndMenusTests, PlayerCombatTests and any other class using the scheme, so the convention stays consistent. I should also search for anything that refers to these tests by name, such as CI filters, scripts or documentation that mention "Job", since those would silently stop matching. No new test is needed. The test assertions stay untouched, so the check is simply that the suite still discovers and passes the same number of tests under the new names.